On the calendar, saving a new unavailability while the server cannot be reached leaves the "Loading..." indicator on screen and the calendar covered. The Save button stays disabled with "Saving.....". After a failed save, the screen should clear and Save should work again.

In AddBtn_Clicked, the success path resets btnSender's text to AppResources.btn_Save and re-enables it. It then hides frame, indicator and loadingLabel, but it never hides overlay, so even a normal save can leave the calendar covered. The catch block only logs the exception message and class. When the request throws, for example because the server is down, nothing is reset. The loading UI stays visible and the button is stuck in its saving state until the page is rebuilt. The existing comment says as much.

I'll hide overlay on the normal path as well. In the catch, I'll hide overlay, indicator and loadingLabel, restore the text and re-enable the button. There I'll cast sender to Button rather than rely on btnSender, because the normal path sets btnSender to null and it may not be usable in the catch. I'll also update the comment to match. A test should stop the server, tap Save, and check that "Loading..." is gone. It should then reopen the add dialog and confirm that Save is enabled.